The simulation loop allocates a fresh copy of the right-hand-side vector on every solve iteration, just to remember the pre-solve values. That creates steady garbage on a hot path and costs performance. The snapshot should be kept without allocating on each iteration.

Right now, inside the iteration loop, right before lu_solve overwrites _circuitRightSide in place, the code snapshots it with a Clone cast to double[]. That allocates a new array of circuitMatrixFullSize elements every iteration of every timestep. The size only changes when the matrix is rebuilt, so a per-iteration allocation is wasted work and pressure on the garbage collector.

I'll allocate lastRightSide once, beside _circuitRightSide and circuitPermute, in the block that sizes everything from circuitMatrixFullSize. In the loop I'll copy into it with Array.Copy. This keeps the snapshot semantics and avoids allocation. The edge case is whether lastRightSide is ever reassigned elsewhere or read before the first copy. Before, it held null until the first solve; now it holds zeros, and I should check that no reader depends on a null check. A test should confirm that lastRightSide equals the right side as it was just before the solve, and that it keeps its correct length after the matrix is rebuilt with a different size.